The debug sheet test stops after checking tutorial goal progress. Nothing covers the Crafting page's "Unlock All Recipes" action, so a break in that button would go unnoticed. The test should also confirm that pressing it unlocks recipes beyond the tutorial ones, such as CarrotSeeds.

The existing test in Moonfrost.Tests drives the debug sheet by pressing buttons through the `Press` helper. It ends by checking that the goal tracker's `TrackStep` is 2, that the chair count went up in `BuildInventory` and not in `ToolInventory`, and that the tracker task text reads "Collect wood". The debug sheet's Crafting page is never opened, so "Unlock All Recipes" has no coverage at all.

I will extend the same test instead of writing a new one, because the profile and sheet state are already set up. The sheet is still on the page that the earlier steps used, so I first call `DebugSheet.Instance.PopPage(true)` to go back. Then I press "Crafting" and "Unlock All Recipes". The assertion needs a recipe that the tutorial steps do not unlock. CarrotSeeds is probably one of those, so I check that `profile.UnlockingData.Recipes` contains "CarrotSeeds". This confirms the unlock reached the saved profile and not only the UI.